When a form holding the VB6 MonthView control loads, the date the designer sets between BeginInit and EndInit raises SelChange, so the form's SelChange handler runs before the form is ready. VB6 raises no SelChange for the design-time value, and the control should behave the same.

Today VB6MonthView implements ISupportInitialize, but BeginInit and EndInit are empty; the summary even says nothing waits for them. OnDateChanged always calls the base method and then raises SelChange with the range, and it honours the cancel flag by going back to _lastSelection. So when the designer's InitializeComponent assigns the date, MonthCalendar fires DateChanged, and the form's handler runs while the form's other controls may still be unset. Handlers written for VB6 do not expect that.

I keep a private flag that BeginInit sets and EndInit clears. In OnDateChanged I still call MyBase.OnDateChanged, so plain DateChanged subscribers see nothing new, and I return early before SelChange while the flag is set. That also skips the cancel and restore path during load, which is right since there is nothing to restore. Selecting a date after EndInit must still raise SelChange. A test should load a form with a designer-set date and check that SelChange does not fire, then change the date and check that it does.